Several local variables in the car direction arrow script have vague or misleading names. The sine-derived bob value is called "delta", and in the XZ angle helper "angle1" holds the angle of vec2 while "angle2" holds that of vec1. This makes the code easy to misread. Rename them so each name says what the value is. Behaviour must not change. The same naming cleanup is going on across other gameplay scripts.

In the arrow update, "delta" holds the sine of time remapped to 0..1, and it is used as the lerp factor between MinArrowQuadDist and MaxArrowQuadDist. It is not a difference at all. It is the proportion of the way through the bob, so I'll call it bobProportion. That fits the "Proportion" naming already used in other scripts. The angle helper is worse. It takes Atan2 of fromVec2 into "angle1" and Atan2 of fromVec1 into "angle2", then returns angle1 minus angle2. Anyone reading this could easily think the sign is backwards. Renaming to angleOfVec2 and angleOfVec1 makes the vec2-minus-vec1 result obvious.

I considered swapping the declarations so the numbers line up with the vectors. That would be a purely cosmetic reorder, but the subtraction would then have to read angle2 - angle1, which is just as confusing. Names that state which vector each angle belongs to are clearer. The expressions, the order of evaluation and the returned difference all stay exactly the same, so sign, wrapping and range behaviour are untouched. These are local variables only, so nothing outside the methods needs updating. Any test should simply pin down that the arrow's bob height and the returned signed angle are identical for the same inputs as before the rename.